The controller no longer recognises running Atlas server processes. Their window titles now carry the save-directory tag as "AltSaveDirectoryName=<name>", but the controller looks for the older "AltSaveDir=" form. So the close step leaves unwanted servers running, and the start step misjudges which servers are up. Matching should work with the tag as it now appears in the titles.

Both routines decide what to do by checking each process's MainWindowTitle with Contains. The close routine uses "AltSaveDir=" alone and "AltSaveDir=" plus each entry in serverNumbers. The start routine, looping over pname, uses "AltSaveDir=" plus serverNumbers[i]. A title holding "AltSaveDirectoryName=..." never contains "AltSaveDir=", because "AltSaveDir" is followed by "ectoryName" and not by "=". So the close routine treats every process as having no tag and leaves it running. In the start routine, every title counts as a mismatch, so that branch is always taken. The fix is to match the full "AltSaveDirectoryName=" string in all three places. I'll also update the comment above the close loop so it names the same tag. A looser match such as "AltSaveDir" without the "=" would be inexact, so I'll match the whole tag.

The matching stays a plain substring check. A wanted name that is a prefix of another name, such as "1" and "10", can still match the wrong process; that still needs a look. The "9999" filler in serverNumbers[8] is unaffected. Tests should check three cases. A title tagged with a wanted name is left running. A title tagged with an unwanted name is closed. A title with no tag is left alone.